Code outside this class cannot get a view's view model through this helper, because the helper is private and only returns the base ViewModel type. Callers need the concrete, typed view model from a view, without casting, so views and services can use it directly.

Today GetMobilViewModel is a private extension on IView. After the null check it always runs the fallback code, including the log entry with the fixed marker number. At the end it returns view.DataContext as ViewModel, so every caller still has to cast, and the comment warns this may be null or of an unexpected type. I plan to make it public and generic over T with only a class constraint, not ViewModel. The `as` cast needs a reference type, and a caller may want to ask for an interface. I also plan to return at once when DataContext is already a T, so the common case skips the fallback and its logging.

The null view still throws ArgumentNullException. A DataContext of the wrong type still gives null, both at the early check and at the end, and callers must handle that. Any existing callers of the old private version, probably in this class, need a type argument. Tests should pin down four things: the typed return when the context is already set, null for a mismatched type, the exception for a null view, and that the early path skips the logging.